AppController is hard to read because of misspelled private names. Worst of all, the private back handler differs from the public button handler `buttonBack` only by an extra "t", so the two are easy to mix up, and a wrong call could skip the input-enabled guard. Other private methods, a local delay variable and a section comment are also misspelled. Please give these sensible, correctly spelled names that say what they do. Runtime behaviour must not change: back navigation, the input pause during scene transitions, and the music switching should all work exactly as they do now.

Today `Update` calls `udpateBackBtn`, which returns early while `_bEnableInput` is false and otherwise calls `butttonBack` when Escape is pressed. `OnApplicationFocus` also calls `butttonBack` when focus returns while the game scene is active. The public `buttonBack`, which UI buttons use, checks `_bEnableInput` and then calls `butttonBack`. So there are two methods whose names differ by one letter, and only the public one checks the input flag. Anyone editing this class could easily call the unguarded private method from a new place by mistake, or the other way round.

The private method does more than react to a button. It decides where "back" leads from each scene: menu, game to pause, pause back to game, game over to level select. I'll rename it `navigateBack`, which names the action and removes the clash with `buttonBack`. `udpateBackBtn` becomes `updateBackBtn`. The other misspellings get straight spelling fixes, because their names already describe the intent: `showNotEnoughtStars` becomes `showNotEnoughStars`, and `swichSoundGameMenu` and `swichSoundMenuGame` become `switchSound...`. The "BUTTTONS ACTIONS" section comment gets the same fix.

In `setActualScene`, the local `_fDealey` becomes `_fDelay`. The `PauseInput` call currently passes it as a named argument, `_fDelay: _fDealey + ...`. Keeping the named form after the rename would read as `_fDelay: _fDelay + ...`, which looks odd, so I'll pass the value by position instead. The value passed is unchanged: the old scene's hide time plus the new scene's show time. I'm leaving `ShowWithDealey` alone even though it has the same misspelling. It belongs to the `Scene` type, not this class, and renaming it would mean editing that type and every caller. That is out of scope for a cleanup of this file.

All the renamed methods are private. The public surface, `buttonBack`, `buttonShowLevels` and the other button handlers, keeps its names. That matters because Unity wires UI onClick events to methods by name through serialized data, and renaming a public handler would silently break those links. Unity's own message methods, `Update` and `OnApplicationFocus`, also keep their names. One thing still needs a look: whether anything reaches these private methods by string, through `Invoke`, `SendMessage` or reflection. The compiler would not catch such a call, and it would quietly stop working. I don't expect any, but I'll search the project for the old names before finishing.

Every call site has to move together. `Update` calls `updateBackBtn`. The Escape branch, the focus handler and the public `buttonBack` call `navigateBack`. The level-start path, both branches of the game-over continue logic, and the game-over display call the renamed sound switchers. The star-check else branch calls `showNotEnoughStars`. If I miss one, the build fails, so the compiler will catch gaps inside this file.

Since nothing should behave differently, a test should pin down the existing behaviour. Pressing Escape while `_bEnableInput` is false does nothing. Pressing it while input is enabled moves through the scenes as before. The public `buttonBack` keeps its guard. Returning focus during the game scene still triggers back navigation, which pauses the game. After a scene change, input stays paused for the hide time plus the show time. Finally, the music switch still returns early when `_bEnableMusic` is false.